When a download fails partway because the connection drops or the file cannot be written, the partially written file stays open. That blocks retrying or resuming the download and cleaning up the file, and it leaks handles. On this failure path the file should be released before the download is marked as an error.

In the download loop, the FileStream named write is declared inside the try block. It opens with FileMode.Append when downloaded is non-zero and with FileMode.Create otherwise. If the network read or the file write throws, the catch sets d.status to Download.STATUS.ERROR, sets the "Server connection lost (E0004)" message and logs the exception, but it cannot reach write, so the handle stays open until the GC finalizes it. A later resume tries to File.Open the same path for Append, which probably fails while the old handle still holds it.

I'll move the declaration above the try, initialised to null, and close it in the catch when it is non-null. The null check matters because File.Open itself may be what threw, for example when the file isn't writeable. A finally or using block would be tidier, but the success path probably closes or finishes the stream itself inside the try. So I keep the change to the error path and leave that flow alone. That path still needs a look to confirm it closes the stream. A test should break the stream mid-download, then check that the file can be reopened for append and that a resume continues from the right size.